The wrappers in this class no longer build against the interop library we now target. In that library, the exception slot of il2cpp_runtime_invoke is probably declared as an output-only parameter, and every call site here still passes it as ref. The constructor, Connect, SendText, Close, Reconnect, OnWebSocketClientDisconnected and the nested async state machines all need to compile again. Native exceptions must still be rethrown as managed ones, and return values must still be wrapped or mapped to null exactly as they are today. Other generated wrapper files have the same problem.

Every wrapper method here follows one shape. It validates this with Il2CppObjectBaseToPtrNotNull, declares an IntPtr local set to default, and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the receiver, an argument array or null, and that local passed by ref. Afterwards, Il2CppException.RaiseExceptionIfNecessary reads the local. Methods that return a Task turn a zero pointer into null and otherwise get a wrapper from Il2CppObjectPool.Get<Task>. The nested state machines _Connect_d__10, _SendText_d__11, _Close_d__12 and _Reconnect_d__15 follow the same pattern, except that the receiver is the unboxed payload from il2cpp_object_unbox.

The build breaks because the exception parameter of il2cpp_runtime_invoke is probably declared as out in the interop version we now use. C# does not accept a ref argument for an out parameter, so every call fails to compile. The callee only ever writes that slot and never reads it, and out describes that more accurately. The fix is to change the argument modifier at each call site from ref to out. Nothing else in the call changes: not the receiver, not the argument array, not the handling afterwards.

Another route is to put a ref-taking overload or shim back into the interop layer so these files can stay as they are. I'd rather not. That leaves two signatures for the same native entry point, and it hides the fact that the value going in is never used. Making the call sites match the declared signature keeps the wrappers in line with the library they compile against. The other generated wrapper classes in the LiveQuery, TapDB and Friends namespaces use the same pattern, so they need the same change. The pattern is mechanical, but I still want to check each file rather than assume it is uniform. Some name the local exc, __il2cpp_exception or ptr instead of intPtr. The Friends file initialises it with (IntPtr)0 instead of default.

A few details need care. Each local is still initialised to default before the call. With out that initialisation is redundant, but it does no harm and keeps the change small, so I'll leave it. RaiseExceptionIfNecessary still reads the local after the call. An out argument counts as definitely assigned once the call returns, so that read still compiles. The SendText wrapper takes the address of a separate local, intPtr2, to build its one-element argument array. Only the exception argument changes, so that stays as it is. The SetStateMachine variants pass (void**)(&ptr) for the state machine argument, and that also stays.

I also want to keep the surrounding behaviour and comments unchanged. The constructor still runs the native constructor after il2cpp_object_new, so fields are not left at their zeroed defaults. A native exception is still raised before any return pointer is touched. The boxed state machines still unbox their receiver. The redundant first Il2CppObjectBaseToPtrNotNull call in each method stays, because removing it is not part of this task.

For testing, the main check is that this file and the other wrapper files compile against the current interop library. Beyond that, one test should call a wrapper whose native method throws, such as Connect when it fails, and assert that a managed exception comes out. That confirms the exception pointer is still passed back and rethrown. Another should call a Task-returning wrapper that succeeds and assert that it returns a non-null Task wrapper. A third should cover the null mapping when the native side returns zero. Running a state machine's MoveNext through one of the async paths would also confirm that the unboxed receiver still works with the new argument form.